Collecting a customer's outstanding sales slips with the payment method "顾客预收款" (the customer's prepayment) is checked against the wrong balance. The check looks at the customer's stored-value amount (储值金额) instead of their prepayment (预收款). A customer who has enough prepayment to settle a slip is therefore told "顾客预收款金额不足", or the reverse happens. The check should compare the collected amount with the prepayment balance. The whole receivables collection flow should also get end-to-end test coverage: validation, the slip and customer balances afterwards, the collection record, and paying from prepayment.

Today the receivables collection screen first rejects a collection when 收款金额 plus 优惠 exceeds the total receivable, and toasts "总收款金额+总优惠金额 不能大于总应收金额". When the chosen 付款方式 is a 顾客预收款 method (per is顾客预收款), it then compares 收款金额 against initParameter.customer.储值金额. That field is the stored-value balance, not the prepayment the method is named for. This is the bug. The fix is to compare against customer.预收款. I also want the comment to name the prepayment explicitly so that nobody swaps the two fields back.

I only change the field in the comparison and the wording of the comment above it. The error message and the control flow stay as they are. The discount is still excluded from the amount that the balance has to cover.

The test needs to exercise the whole flow, not just the single comparison. I set 张三 to 应收额 300 and 预收款 100, and give him two credit slips of 200 and 100. First I enter only a 10 discount and expect the over-limit toast. This is probably because 收款额 defaults to the full 200, so 200 plus 10 exceeds what is owed. Then I collect 190 in cash with 收款人 李四 and check several results: the list shows 应收额 100, slip 1 holds 收款额 190, 优惠额 10 and 欠款额 0, and the cash account's 余额 is 190. The collection record screen should show amount, discount, method, slip number and collector.

Finally I settle slip 2 through the prepayment picker. The 100 prepayment exactly covers the 100 slip, and that boundary is the case the old 储值金额 check would probably mishandle. Both 应收额 and 预收款 should drop to 0 and the slip's 欠款额 to 0. The cash 余额 must stay at 190, which shows that no cash account is touched when paying from the prepayment.